Match-end statistics are wrong in two ways. When a team match is lost but the local player tops the individual ranking, the game records a Deathmatch win and uploads it to the Deathmatch leaderboard, even though the player's team lost. Also, the per-match counters (tracking counts, durations and match counts) never reset between matches, so each new match starts with the previous totals and the per-match figures and averages keep growing. A lost team match should count no win of either kind, and every match should count from zero.

Right now the per-match buffers m_trackingCounts, m_trackingDurations and m_matchCounts are "cleared" with Array.Initialize, both at the end of the per-match path after SaveToFile and in the earlier method that comments on SetSteamStats reading m_matchCounts. For an int array, Initialize does not zero anything. It only runs a value type's default constructor, and int has none, so the call does nothing. The counts survive from one match to the next. The comment in the constructor repeats that assumption. The Initialize calls there are harmless because fresh arrays already start at zero, but the comment should stop implying that Initialize clears the buffers.

The fix is to zero them explicitly with System.Array.Clear over each array's full length, in both places. I keep the order: clear only after CheckMatchMaximumCounts and SaveToFile have used the values, because the SetSteamStats averages depend on m_matchCounts. Clearing earlier would send zero rates. Allocating new arrays would also work, but Clear keeps the same instances and the fixed sizes, so any other code holding those references keeps working.

The win bug is in the Deathmatch/TeamDeathmatch case. If TeamPlay is on and LocalTeamRank is 1, it counts TDMWin. Otherwise it falls to the else-if on LocalRank == 1. That means a team player who tops the individual ranking on a losing team gets a DMWin, a Deathmatch leaderboard upload and WonAMatch. I gate the else-if on !TeamPlay, so in team play only the team rank decides and a losing team counts nothing. Plain Deathmatch without team play behaves as before. I'll update the comment to say this.

A test should set up a TeamDeathmatch of two teams, with the local robot banking the most individually while its team banks less. It should increment a per-match count such as Jump, call MatchEnd, and then assert that DMWin, TDMWin and the Jump match count are all zero. To share the ranking setup with the existing Deathmatch test, the helper needs to inject the rule set as well, since team ranking presumably reads team scores from it.